The shop screen reached from the story menu has no test coverage, so regressions in gems, prices, upgrade beads or purchases would go unnoticed. We want tests for Fionna's sword shop. Opening it should show the saved gem total, the current price and the lit beads, with the buy button enabled only when the player can afford the item. Gems just earned should count up on the label. Buying should deduct gems, save the level, advance the price up to MAX, and do nothing when the player cannot afford the item. Leaving the shop should return to the main menu with only the menu music playing. Sounds should also survive scene loads the way the running game expects.

The existing menu tests cover panel switching and the no-connection panel, but nothing walks into the shop. Under the shop are the gem counter, the per-item price table, the bead sprites and the buy buttons, and they depend on several PlayerPrefs keys: fionna_gems, sw_0, and a saved price string such as GoldenSwordfionna. That is stateful logic worth pinning down. The launched scene probably does not stock a golden sword the way the real scene does, so each test needs to set one up first.

I'll write a StockGoldenSword helper that works on menu.m_UIShoppingforSwords. It hides the tab until the shop opens and names the grandparent ShopFionna. It then tags the ItemGoldenSword child "Swords", gives it SetCurrentPriceValues priced 300, 400 and 500, adds CenterAnimation linked to its UILabelCurrentPrice, adds CollisionDetect, and disables the three bead sprites. The shop code probably finds the item through the tag and the centered item, so these pieces have to be in place, which is why the helper adds all of them instead of only the price values. Two small readers, Price and Bead, keep the assertions short.

The first test saves 350 gems and level 1. It then checks several things: the shop panel shows and the Finn and story panels do not, the gem label reads 350, the price reads 400, only the first bead is lit, and the inactive buy button shows because 350 is below 400. It also asserts there are no logged errors, which catches missing references during setup.

The purchase test starts at 1000 gems. One buy leaves 700, level 1, the first bead lit, the price at 400, and the saved price string at "400". Two more clicks should buy once and then refuse, since 300 gems are less than 500. So gems stay at 300, the level is 2, the third bead stays off and the price reads 500. This is the edge I most want to pin: an item the player cannot afford buys nothing even if the click arrives. I'll then set gems to exactly 500 to test the boundary. That last buy should leave 0, level 3, the third bead lit, MAX on the label, and both buy buttons hidden. The count-up test sets g_iEarnedGems to 30 with 1000 saved. Two frames after opening, the label should be somewhere from 970 to 999; after 40 more frames it should read 1000 and the earned counter should be back to 0. I use a range because the exact step per frame is not something I want the test to fix.

The music test shows what else has to change. Today PlayClip creates a fresh GameObject that a scene load destroys. In the game, music probably outlives scene changes, and the menu is responsible for stopping what it no longer wants. I'll call DontDestroyOnLoad on the sound object in PlayClip and update its doc comment to match. The test plays the story, checks that a FionnaSound object exists, quits back, opens the shop and returns to the main menu. Exactly one AudioSource should remain, playing zloop and tagged MainMenuSound.

If this makes stale sounds pile up in other menu paths, that would be the menu's stopping logic at fault, and I still need to look at where it destroys tagged sounds. Non-looping clips should still clean themselves up after playing, since the rest of PlayClip is unchanged.